In the serial port demo's Main, the local variable that holds each console line is named `colseor`. The name is unclear and looks like a misspelling, which makes the input loop harder to read. It should get a plain name that says it holds the line just read, with no change in behaviour.

Main declares `colseor`, sets it to string.Empty, and then assigns each Console.ReadLine result to it inside the while condition. The loop echoes the value and compares it with "close" and "quit". The name tells a reader nothing about what the variable holds, and its meaning is unclear. Renaming it to `line` matches what it actually is: the most recent line read from standard input. It is a purely local rename, so no other code needs to change, provided every use in Main is updated.

I keep the control flow exactly as it is. The empty-or-null check still ends the loop, the comparison strings stay the same, and the odd behaviour where "close" closes the port and nothing reopens it stays too, as the existing comment notes. There is no new behaviour for a test to pin down. It is enough that the file compiles and the program still echoes input and reacts to "close" and "quit" as before.